Many wrapper classes, WidgetDialogFile among them, override DeleteNativeObject with their own copy of the same disposed-guarded release of their native object. Native release should follow one consistent path across all wrappers instead of being repeated class by class, so teardown cannot diverge between types.

Today WidgetDialogFile's DeleteNativeObject checks the disposed flag, sets it, and calls WidgetDialogFile_dtor(self). The same block is repeated in NodeDummy, NodeLayer, BodyPath, SoundSource, Blob, File, the widget and input-event wrappers and others, each differing only in which _dtor it calls. Since the method is a protected override, the base class has its own DeleteNativeObject. Release should probably go through that single base path, so I am removing the per-class overrides everywhere instead of fixing them one by one. Hand-written copies drift, and they may also release a native object the base path already handles.

The disposed field stays in WidgetDialogFile. Once the override is gone, nothing in this class reads or writes it, so its comment must say that and no longer claim it guards release. Whether the _dtor imports are still needed anywhere, and whether the base path reaches the right native destructor for each subtype, still needs a look. A test should dispose one wrapper of several types and confirm its native object is released exactly once, that a second Dispose is harmless, and that a wrapper built through the IntPtr constructor behaves correctly on dispose.